The INI-merging code that builds the soft-controller configuration is hard to follow. It reads the default INI (defPath) and then the CPU-specific INI (iniPath), and both readers are held in local variables named `tmp`, so it is not clear at a glance which file a value comes from. Related code has similar vague names, such as `fromnetwork` for HWConnection objects and `m_exePath` for the log file path. Maintainers want names that state what each thing is, with the behaviour left exactly as it is.

Right now each of the two blocks, one guarded by defPath and one by iniPath, creates an IniHandler called `tmp`. It calls ReadINI, puts in an empty sections dictionary if `sections` is null, and copies every section/key pair into `softini`. The one exception is Settings/AG-Typ, which goes into `softnetini`. The two blocks are the same apart from the path. Because both readers share the name `tmp`, a reader has to scroll back to see whether the loop is handling the default file or the CPU file. That matters because the CPU file is read second and probably overrides the defaults, depending on what AddValue does with keys that already exist.

I'll rename the first reader `defaultIni` and the second `cpuIni`. It would be tempting to pull the duplicated loop into a helper that takes a path. But the goal here is readability with no change in behaviour, and a pure rename is easier to review. A helper can be a separate step. I keep the null-sections guard, the Settings/AG-Typ routing and the order of the two blocks exactly as they are, so defaults still load first and CPU values come after them.

Elsewhere I'm doing the same kind of cleanup. In the connection-address loops, `fromnetwork` becomes `connection`. In the logging class, `m_exePath` becomes `m_logPath`, because it holds the path of HWCNExport.log, not the exe; I'll also drop the stray double semicolon there. No caller-facing API changes, since these are all locals or private fields. A test should pin down that merging a default INI and a CPU INI gives the same `softini` and `softnetini` contents as before, with AG-Typ landing only in `softnetini` and a missing or empty file still handled without error.